Opening the downloads page from the home screen's download button never shows its task list. The list is only read once the player service is up, and that happens only on the first playback. The page should load its list right after start, even on a fresh device with no tasks. Back should return to the main page.

Today the download service reads its tasks only after the Dordator player service has been initialized, and nothing starts that service until the first playback. A user who opens downloads straight from the home page gets no list, so the YKDownload view never comes up. The views test hides this by initializing the player through VRServiceManager.GetPlayerService(...).Initialize(null) before switching pages. I want the startup path itself to bring the player service up, so I'll call CppPlayerService.InitPlayerService with the Dordator type in the video module's setup, beside where the play root is created. Changing the download service to stop depending on the player would touch more code. Once startup does this, the manual initialization in the views test goes away.

The new test follows the real user path. It waits for the launcherBtnDownloadBg path to exist and clicks it. It clears Physics.aimTarget, checks that the current page type becomes DownloadPage, and waits for YKDownload to appear. On a fresh device that means the list is empty. It then sends Escape and expects MainPage, so leaving the page is covered too.